The image endpoint builds a new content-type lookup object on every request just to work out the MIME type of the served file. That is wasteful on a hot path. The lookup should be reused across requests, and responses should stay the same.

Right now GetImage reads the file at path into a byte array. It then creates a fresh FileExtensionContentTypeProvider inline, calls TryGetContentType on the path, and falls back to "image/jpeg" when no type is found. Each construction probably fills a large extension-to-MIME mapping table, so every image request pays for building and then throwing away that table. The lookup is read-only, so there is no reason to rebuild it per call.

I'll keep one instance in a private static readonly field on GetImageController and call TryGetContentType on it. A shared instance is fine as long as nothing changes its Mappings after construction. Concurrent reads of the underlying dictionary should then be fine, but I should confirm that nothing mutates the mappings. Registering the provider through DI is another option, but it is heavier than this one controller needs. A test should check that a .png path still returns "image/png" and that an unknown extension still falls back to "image/jpeg".